The car park UI code has misspelled and unclear names: a method called FreashTime, and time-formatting locals named minu and mmsecend. I want these names cleaned up to plain, correctly spelled English so the code is easier to read and search. The displayed time must not change.

CarParkUICtrl calls FreashTime from Update to write gameRule.time into gameTimeText as a two-digit minutes:seconds string. GetTimeString does the same arithmetic on any float it is given. Both use the locals minu and mmsecend. The summary comment above the method already says "Freshs the time", so FreshTime is the name the method was meant to have. It also matches FreshSpeed next to it. I am renaming the method to FreshTime and the locals to minutes and seconds. Merging the two duplicate computations would be tidier, but it is a separate change, so this stays a pure rename.

FreashTime is private and called directly from Update, so renaming it only needs that one call site updated. The locals are scoped to their methods. Nothing about formatting or truncation should change. A quick check is that GetTimeString still returns the same string as before for values under and over a minute. The same kind of cleanup is needed elsewhere: DetactTime, the Invoke string names and the ischangeing flag. For the Invoke calls, the string has to match the renamed method exactly, because Invoke looks the method up by name when the game runs.